Kongregate statistics are never recorded. Swarmed and Road Rage achievements and kill totals each try to reach the Kongregate object, but the portal never gets a correct statistic name and value. The stats and achievements should actually reach Kongregate, with the real kill count.

Right now the Achievments script sends its stats by calling BroadcastMessage("SubmitStatistic", name, options) on the KongregateAPI object. BroadcastMessage takes one argument plus a SendMessageOptions value, but SubmitStatistic needs a name and a value. So the achievement stats go out with no value. SubmitKills is worse: it casts the kill count to SendMessageOptions, so the number never arrives as a number. I'll fetch the KongregateAPI component and call SubmitStatistic(name, value) directly. Achievements submit 1 and SubmitKills submits kills. Fixing only the message arguments can't work, because the message call can't carry two values.

DeathSubmitScript has the same casting bug and needs the same fix. KillCounter.SendKills broadcasts "Submit", but the receiver is named SubmitKills, so that message name must change too. Tests should check a few things. Before the portal connects, nothing is submitted. After connecting, exactly one correct stats submit call is made, for example Kills with 201. Road Rage submits once at its threshold.